The auction result screen leaves out auctions held on the last day of the chosen date range. If I pick today as the end date, auctions run earlier today never show up, so a same-day result check shows nothing. Any auction held on the end date should appear, and the test for this screen should cover that case instead of avoiding it.

The client passes dteStart.DateTime and dteEnd.DateTime straight to auctionHelper.GetAuctionResult. The date editor probably gives a midnight value, so if the query bounds AUCTIONDATE by that end value, any auction with a time later that day falls outside. I'll fix this at the call site by passing the end date plus one day, so the whole end day is covered. Changing GetAuctionResult itself might also work, but other callers could already depend on its current bounds, so that needs a look first. One edge case: if the upper comparison is inclusive, an auction stamped exactly at midnight of the following day would now be included too. I should check whether the query uses < or <= before deciding that this is acceptable.

The range-awarding FRN test currently inserts its auction with AUCTIONDATE set to yesterday through DATE_SUB(CURDATE(), INTERVAL 1 DAY). That probably kept it inside the old range and hid the bug. I'll change it to NOW() so the auction falls on the end day with a time component. The rest of the setup stays the same: the 15bp 200억 and 18bp 300억 bids awarded, the 22bp 200억 bid not. The test then checks that a same-day auction shows up with those results.